The certificate web API has moved to new routes and new response shapes, but this client still calls the old ones. Looking up certificates by a company's CNPJ and listing all certificates both fail against the current API. Both lookups need to work with the API as it is now. Callers should still get the same collection of certificates back, so the code that consumes these results does not have to change. The debug log should also name the address that is actually called, so that failures can be traced to the right endpoint.

Right now the by-CNPJ lookup calls /api/Certificados/BuscarTodosCertificadosCnpj with a cnpj query parameter and reads the body as an IEnumerable<CertificadoVO>. The list-all lookup calls /api/certificados/buscarTodosCertificados and reads a bare array the same way. The current API offers /api/Certificado/BuscarCertificadoPorCnpjAsync, which takes cnpjEmpresa, and /api/Certificado/BuscarCertificadosAsync. The other accessors are moving to these same routes. The data shapes differ too. The by-CNPJ route answers with one certificate, because the API keeps a single active certificate per company. The list route wraps its array in an object under a Certificados property, the same CertificadosGetResposta the sync routine is switching to.

Downstream, the by-CNPJ method works with dadosDaWebApi as a collection, and what comes after it probably expects more than one item to be possible. Reworking that code for a single object is one option. I would rather read the lone CertificadoVO and put it in a one-element array. The existing contract stays as it is, and the reason for the wrapping deserves a short comment so nobody mistakes it for a leftover. For the list route I read the wrapper and take its Certificados property, which also keeps the variable's type as it was.

The debug message in the by-CNPJ method repeats the URL, so I have to change it along with the request. Otherwise the logs would point to the dead route. The query parameter name changes from cnpj to cnpjEmpresa, and that is easy to miss. The list method's request line changes on its own. Its catch and success branches keep the structure they already have.

A test should give each route a fake HTTP response. It should check that the by-CNPJ call goes to BuscarCertificadoPorCnpjAsync with cnpjEmpresa set to the CNPJ, and that a single JSON object comes back as a one-element collection. For the list route it should check that BuscarCertificadosAsync is called and that a body of the form {"Certificados":[...]} comes back as exactly those certificates. A failed status code should still leave the result unset in both methods.